Translation files unpacked from a package are saved under a ".xlf.lz4" name and must really be LZ4-compressed at the fastest level. Every other file must stay uncompressed. The call that opens the compressed target has to reach the LZ4 writer reliably so the names keep matching the contents.

Right now, when isTranslationFile is true, the code calls targetFileProvider.OpenWrite with a second argument, FSharpOption<LZ4Level>.Some(LZ4Level.L00_FAST). For all other files it calls the plain one-argument OpenWrite. The compressing path is called here as an overload of the same name as the plain write. That is probably why it is fragile: if the level-taking OpenWrite is renamed or moved into another extensions class, this call stops resolving or ends up somewhere unintended. I will call the dedicated LZ4 opener on IFileProviderExtensions2 directly as a static method, not through extension syntax, so the target is unambiguous. I keep L00_FAST and leave the uncompressed branch and the defaultAsyncBuilder.Using/PackageEntryWriter wiring untouched.

I still need to check for any other call sites of the level-taking OpenWrite. A test should write a package that holds a translation file and an ordinary file. It should check that the ".xlf.lz4" output decompresses back to the original bytes and that the ordinary file is written raw.